The lookup that reports which of a given set of profile names match no existing profile depends on passing the whole list as one array parameter and expanding it inside the query. That is probably not reliable through our native connection or across databases. The result must stay the same: the given names that no profile has, compared without case and ignoring leading and trailing spaces. It should also cope with null names on either side. The list of profiles that require an activation code needs no particular order.

Today GetProfilesNotExistsByFilter turns the input into an array and returns early if it is empty. Otherwise it sends one query that unnests @names and keeps each name that has no matching row in profile, matching on lower(trim(...)). This puts the whole comparison on the server and relies on array parameter binding and unnest. I suspect that is the fragile part. There is also a quieter problem: a null entry in the input would come back as a null column, and reader.GetString(0) would probably throw on it. GetOnlyWithRequiredActivationCode is simple but sorts with ORDER BY p.name, which I plan to drop.

Instead of finding another way to bind an array, I will read every non-null p.name once. I will normalize each name with Trim().ToLowerInvariant() into a HashSet, then filter profileNames in memory. A null input name is treated as an empty string, so it is returned unless some profile's name trims to empty. The output keeps the caller's order and keeps duplicates. The early return for an empty input is no longer needed, because the filter simply yields an empty list. The cost is one full read of profile names per call. That is probably fine for a profile table, but I should still check the callers. I will also make the generic argument explicit as GetList<string> and reword the summaries.

Tests should cover several cases: matching that ignores case and surrounding spaces, the order and duplicates of the input being kept, null input names, profiles with null names being skipped, and an empty input giving an empty list. ToLowerInvariant may differ from the server's lower for some non-ASCII characters, and that is worth one test.